The ConfigurationBase interface exposes its assignment operations under three unreadable hex-style member names, plus readable wrappers (GetAssignments, SetAssignments, CreateAssignment, ApplyRoutes, CreateRoute) that just forward to them. Implementers have to override the unreadable names, which makes the contract hard to understand and easy to get wrong. The readable names should be the real members that implementers override, with the route aliases still working.

Today the interface declares three default members with opaque names. The one taking a context returns an empty sequence. The one taking a context and records does nothing. The one taking no arguments throws NotSupportedException. Five readable members sit on top and delegate to them, and implementers such as AssignmentBlock and PortAssignmentSet override the opaque names. So the names people call and the names they implement differ, and it is unclear at a glance which method an implementer is meant to provide. Keeping both layers is pure indirection. I will fold the defaults into GetAssignments, SetAssignments and CreateAssignment themselves and drop the opaque members. ApplyRoutes and CreateRoute stay as aliases that now forward to SetAssignments and CreateAssignment.

Every implementer has to be renamed in the same change. If one still declares an opaque name, that method stops implementing anything, and the class silently falls back to the defaults. AssignmentBlock and PortAssignmentSet need this, and other implementers probably do too. The defaults themselves stay the same. A test should check that ApplyRoutes on AssignmentBlock replaces its list, and that CreateRoute returns a ChannelMixSettings.